The PDF-report part of the Paletitzador machine class no longer builds alongside the rest of the class. It sits in a different namespace from the other partial declarations and pulls in namespaces that are no longer valid. Paletitzador should compile again as one class, with its PDF export working as before.

The PDF region of Paletitzador is wrapped in namespace IoT_Web.Maquines. It also imports IoT_Web.Maquines.Paletitzador statically and pulls in several other namespaces: IoT_Web.Resources.Recursos, Controllers.IoT, Overview, Analytics, Maquines.VT80, a static IoT_Web.Overview, and an Alerta alias. Across the project, HomeModel is now imported with using static, and labels such as CaixesTotals and LlistatAlarmes are read from Recursos.Idioma rather than CreadorPDF. That suggests the supporting types were reshuffled, and that the other half of Paletitzador probably now lives in the global namespace, as Sortida, Entrada and Apilador do. If so, two partial declarations in different namespaces become two separate types, and this half no longer sees the class's members.

I'll drop the namespace block so this file declares the global Paletitzador, and switch the static import to the global type. I'll import IoT_Web and IoT_Web.Maquines so that Maquina, CreadorPDF and the settings types still resolve, and remove the stale usings rather than recreating aliases for them. I should still check that no body code in the region relied on the removed imports, such as the Alerta alias or Overview members. A full build, plus generating a Paletitzador PDF report, should confirm nothing changed at runtime.